The DGCX futures-and-options lookup in BriroDor still instantiates the old LorvaDex-named scrip-info class. This file also pulls in the LorvaDex.DB and IWshRuntimeLibrary namespaces. The TickerPlant_DGCX library now exposes its scrip info under TickerPlant naming, so the file should build against that library again.

In the DGCX branch, the code builds a byte array from the expiry field of the token and then creates a TickerPlant_DGCX.CLorvaDexDGCXFNOScripInfo to look up the instrument. The comment there notes that a failure rejects the whole list with -1. The other exchange libraries appear to be moving their class names from the CLorvaDex prefix to CTickerPlant, for example CTickerPlantDGCXFNOScripInfo, CTickerPlantSMXScripInfo and CTickerPlantGBOTScripInfo. I'll switch both the declared type and the constructor call to CTickerPlantDGCXFNOScripInfo. Only the class name changes, so the -1 rejection behaviour stays the same.

I'm also dropping the using directives for IWshRuntimeLibrary and LorvaDex.DB. That only works if nothing else in the file relies on them, so I still need to search for shortcut helpers or database types that came from those namespaces. Field names such as m_objLorvaDexDGCXFNOScripDetail still seem to be used at other call sites, so I'll leave member names alone. A build plus a DGCX token lookup should confirm that valid tokens still resolve and that an unknown one still returns -1.